The month statistics for store forms ignore the room filter. When a room is requested, the in and out totals for the month still count forms and lines from every room, so a per-room query returns the same figures as the all-rooms query. A room's totals should count only that room's movements. This matters because per-room dashboards currently show misleading stock flow.

Today the monthly method loads forms only by the window thisMonthStart to thisMonthEnd. It then sums Num over all StoreFormItems of forms that are IsInStore or IsOutStore. input.RoomId is copied onto the result DTO but never used as a filter. Restricting only the forms is not enough, because a form could carry lines from more than one room. Restricting only the lines in memory would still load every form in the month. So I want both. I use a WhereIf on the queryable that keeps forms having any item with the requested RoomId. I use a matching WhereIf on the flattened items before each Sum, so only that room's quantities count. When RoomId is null, both filters drop out and the totals behave as before.

A test should seed a room, move stock in and out this month, then call the endpoint with roomId. It should assert that the last month's InStore and OutStore match that room's exact totals. It should also check that the unfiltered call still works. The other months' buckets probably use similar code and still need a look.